Across the admin tool's screen tests, the temporary files and test values carry internal group codes such as "G8_triton_", "G8_csv_" and "G8_seeded_". This includes the data exchange export tests, which write Excel and CSV files to the temp folder. These codes mean nothing to anyone reading the tests or looking at leftover files in the temp directory. The names should describe what the file is, for example a Triton export, a CSV output or a seeded export, with no project grouping prefix. That makes the tests easier to read and keeps the test data free of internal codes.

In this data exchange test class, the Triton export test, the combined CSV-plus-Triton test and the ExportSeeded helper each build a temp path from Path.GetTempPath(), a fixed prefix and Guid.NewGuid().ToString("N"), followed by ".xlsx" or ".txt". The prefixes are "G8_triton_", "G8_csv_" and "G8_seeded_". The "G8" part is a grouping label that says nothing about the content. The other tests being cleaned up alongside this one use the same kind of labels, such as G1, G3, G4 and G7.

The fix is to drop the group code and keep the descriptive tail: "triton_", "csv_" and "seeded_". Uniqueness comes from the GUID, not the prefix. That means the two CSV paths in the same test (persons and institutions) can share the "csv_" prefix and still not collide, just as they share "G8_csv_" today. I considered pulling these into a shared TempFile helper, like the import tests have. But the paths here mix extensions and descriptive names, so changing only the literals keeps the edit small.

None of these prefixes should be checked by anything. The files are only written to and read back from the variables, so no assertion should depend on the names. That still needs a quick check in the file's asserts. The existing tests cover the behaviour: they should pass unchanged, since only the temp file names differ. The sibling files get the same treatment, including values that do get asserted, such as holiday names and script descriptions. Those need the assertion and the setup updated together, but that does not arise here.